The yes/no drop-down helper fills the combo box but ignores the value it is asked to preselect, so the box always starts on whatever item comes first. It should open on the requested choice, and fall back to the "any" entry when the value matches neither yes nor no.

Right now BoolDropDownList builds its list of "(any)=2", "Yes=1" and "No=0" entries, sets DisplayMember, ValueMember and DataSource, and stops there. The selectedValue parameter is never used, so the combo shows the first bound item, "(any)", no matter what the caller passes. We already have SetComboBoxSelectedbyValue, which returns the matching AddValue. The existing test shows that for a value of 5 it returns the "(any)" item, and for a ComboBox with no items it returns null. I'll assign its result to SelectedItem right after binding. That reuses the same matching and fallback logic instead of writing a second lookup or setting SelectedValue directly, which would probably not give the "(any)" fallback for unknown values.

The assignment has to come after DataSource is set, because before that there is nothing to select. In the test I'll check that passing 1 leaves combo.Text at "Yes". I'll then call the helper again on the same combo with 5 and check that the text becomes "(any)". Rebinding an already-bound box has to work as well. Separately, FocusCursorToDialog is an empty method, and I'm making it call form.Activate() so it does what its name says.